The social center shows a friend's table blinds in a short form such as "$5K/$10K", while the lobby's table list shows the same stakes in full, such as "$5,000/$10,000". Players then see one table written two ways. The social center's friend notices should show blinds the same way the lobby tables do.

BlindsFormatter.format joins the small and big blind with "/" and passes each through TextUtils.amountToShortString with two default nullable flags. That abbreviates large amounts, so its output drifts from the lobby's table rows. Its doc comment gives "$50/$100" and "$5K/$10K" as examples of this. The fix is to call TextUtils.amountToString, which takes one default nullable flag, for both blinds. I'm inferring that this is the full form the lobby uses, and I should check that the lobby's formatting really goes through it. Changing the call here is better than adding another option to the short formatter, because it keeps a single source for the full amount format. The doc comment also needs updating to describe full amounts, with examples like "$25/$50" and "$5,000/$10,000".

Small stakes should look the same under both functions, so a friend seated at the 25/50 stakes should show "$25/$50" in txtStakes on sceneFriendLive. A test should pin down exactly that. The value of the change itself shows at larger stakes, where abbreviation would differ. Any other screen that uses BlindsFormatter also changes, so those callers still need a look.